Calling the image-sequence player on an object that has not been activated yet, such as clearing it or showing a frame on an inactive UI element, fails with a null reference instead of updating the texture. These calls should work whether or not the object has been activated.

Right now PlayImages caches its UITexture in Awake and uses that cached field in EndToClear and in the method that shows a frame by index. Unity does not run Awake on a component whose GameObject has never been active. If other code calls EndToClear, or starts playback that sets a frame, on such an object, the field is still null and the assignment to mainTexture throws. That is probably the situation behind the failure, since nothing else sets the field.

I will drop the cached field and the Awake method and call GetComponent<UITexture>() where the texture is set. A lazily filled cache would also work, but there are only two uses and they run once per frame change at most, so the lookup cost does not matter. The direct call also avoids a cache that could go stale. If there is no UITexture on the object, it still fails just as before. I should check the callers in other files to confirm they reach these methods before activation. A test should call EndToClear on a never-activated GameObject that has a UITexture. It should assert that no exception is thrown and that mainTexture ends up null. A second test should play frames after activation and confirm the texture still advances.